The main window is being split across several partial-class files. This file still carries using directives it no longer needs: MahApps dialogs, FilterDataGrid, and the static imports of SoundGenerator and WaveOutGenerator. It also names the ribbon window interface without a namespace. The file should compile cleanly against the new partials and should say plainly which IRibbonWindow it implements.

This part of MainWindow brings in MahApps.Metro.Controls.Dialogs, FilterDataGrid, and static imports of StartlePPI.SoundGenerator and StartlePPI.WaveOutGenerator. It also declares that MainWindow implements a bare IRibbonWindow. The window's state, device packets and protocol handlers are moving into new partial files, and each of those lists its own usings. So this file probably no longer touches dialogs, the filter grid or the generators' static members. I will drop those imports and keep the rest: FTD2XX_NET, OxyPlot, OpenCvSharp, the aliases, StartlePPI.ViewModel, System.Windows.Threading and StartlePPI.Classes.

The interface name becomes Fluent.IRibbonWindow. Once the old imports are gone, the bare name may no longer resolve, or it may clash with another type of the same name, so I qualify it rather than add a using. The other partials declare only MetroWindow as the base, which is fine. I still need to check that nothing left in this file uses the static generator members or the dialog extensions. The real test is that the project builds and the ribbon window still loads.